The ReportUI forms fail to compile because they still call RTLHelper as ESRI.ArcGIS.ReportWriter.Core.RTLHelper, but the helper now lives under a different namespace. Every form has to call it where it now lives, so right-to-left layout keeps being applied when a form is built.

In both of its constructors this form calls ESRI.ArcGIS.ReportWriter.Core.RTLHelper.SetRightToLeftProperties(this), under a comment about setting RTL support properties. RTLHelper is now expected at ESRI.ArcGIS.ReportWriter.RTLHelper, not under Core, so that fully qualified reference no longer resolves. The fix is to point both calls at the new location and leave the arguments and the call order alone. I could add a using directive for ESRI.ArcGIS.ReportWriter instead. But the file already writes the name out in full at each call, and the same edit is going into other forms and wizard pages. Keeping the full name matches them and avoids clashes with any other RTLHelper.

The other forms' calls and the wizard page's check of RTLHelper.IsRightToLeft, which swaps the add and remove button images, need the same update. That page also follows a renamed enum member, esriGroupingFormat.Normal, and another wizard file follows DatasetModes.Selection/Extent. Any remaining reference to Core.RTLHelper across the project still needs a search. A test should build the project and open a form with a right-to-left culture set, checking that SetRightToLeftProperties still flips the layout from both constructors.